The parameter-holder class takes a name and a value, but both can only be set, never read. SqliteHelper needs to read them back to build a where clause. It needs read access to the name and value. The selection mode should stay write-only.

Right now the class keeps `parameterName` in `etr` and `parameterValue` in `ets`, and each property has only a setter. The constructor fills both through those setters. Nothing outside can get either value back, so SqliteHelper cannot turn a list of these objects into a where clause. The header comment also still says all three properties are write-only.

The simplest fix is to give `parameterName` and `parameterValue` getters that return the existing backing fields. That keeps the field names and the setter behaviour the same for current callers. I leave `selectMode` write-only because nothing here needs to read it, and I update the header comment to match. A test should construct an instance and check that both getters return exactly the values passed in. That includes a null value, since `parameterValue` is an `object`. The SqliteHelper side that consumes these getters still needs a look.